Several test classes, including PlayerTests, ShopTests, FlowTests and GunTests, each keep their own private copies of the same input and placement helpers. These copies have already drifted, for example over whether Put takes a y. One shared version is wanted so the test suites behave alike and are easier to maintain.

PlayerTests carries private static Put, Tap and Hold helpers. Put moves the Guy to (x, y, 0), with y defaulting to 0.6f, then runs three frames. Tap presses a key, runs three frames, releases it and runs three more. Hold presses a key for a given number of seconds. ShopTests has the same Put without the y parameter and the same Tap, and FlowTests and GunTests each define Put again. I want one public static copy of each in the World test helper, with the optional y kept so calls that pass a y still compile. Each class then adds `using static Calretro.Tests.World;` so existing calls like `Put(guy, x)` stay unchanged.

There are overloads to watch. FlowTests has its own `Tap(params KeyCode[])` and GunTests its own Hold, and both stay in place. Calls with several keys should still bind to the params overload in FlowTests. A single-key call will then bind to that overload too, since a method of the class itself hides the imported World.Tap. In GunTests the class's own Hold should take priority over the imported one. The existing tests serve as the check, since timing and positions must stay identical.